The note reader and the coin acceptor miscount new events when the device's event counter wraps. The counter runs up to 255 and then goes back to 1; 0 only appears after a reset. Today, going from 255 to 1 is treated as many events instead of one, so the drivers can process stale or bogus bill and coin events. Both drivers should count the forward distance across the wrap. At the same time, the note reader has to build against the shared ccTalk and serial-port types, whose error-code names have changed.

When the event counter goes backwards, the note reader's event-buffer reading takes the absolute distance between the two values: `m_lastEventCounter - newEventCounter`. A counter that simply increases works. But the ccTalk event counter is cyclic. After 255 it goes to 1, not 0, and 0 only follows a reset. A step from 255 to 1 therefore gives 254, when one event actually happened. The driver then tries to read far more event pairs than the buffer holds, or treats old entries as new. That can mean a bill credited twice or a misread event. The coin acceptor has the same formula, so both need the fix.

The fix is to count forward and skip the missing 0: when the last value is greater than the new one, the count is `newEventCounter + 255 - m_lastEventCounter`. In C# the byte operands are promoted to int, so the sum cannot overflow before the cast back to byte. From 255 to 1 this gives 1, and from 250 to 3 it gives 8: five steps up to 255, then 1, 2 and 3. I considered plain modulo-256 arithmetic, which would just be the byte subtraction in the other order. It would count an extra step through 0 that the device never produces, so subtracting from 255 is the right base. The increasing branch stays as it is. I'm also rewriting the comment in both drivers so it states the wrap rule, since the old wording ("whichever direction is positive") is what invited the bug.

One edge case needs care. A new counter of 0 while the last value is non-zero means the device was reset behind our back. The formula would treat that as a wrap and give 255 minus the last value. StartupProcedure sets `m_lastEventCounter` to 0 before it calls Reset, so after a deliberate reset the increasing branch applies. An unexpected reset is a separate concern, and it probably deserves its own look at how the reading code reacts to a zero counter. Equal counters still give zero events through the existing else branch.

The second part is mechanical. The ccTalk error enum is now spelled `CCTalk.eErrorCode.Ok` instead of `NO_ERROR`. Every comparison in this file has to follow: the read-buffer command 159, Reset, the identification chain in StartupProcedure, master inhibit (228), inhibit status (231), bill routing (154) and the channel query (157). These types now apparently resolve through the `payment_device_nayaxmarshall` namespace, so I'm adding that using directive here, as in the sibling driver files. In the communication loops, the serial interface's old status and error names (`StatusE.Opened`, `ErrorE.Ok`, `Rs232ItfErrors.RS232_OK`) collapse into `Rs232Itf.Rs232ErrorCode.OK`. That is handled in those files, but I still need to check that nothing else in the project uses the old names.

The renaming keeps the control flow in these methods as it is: each one still logs and returns false on anything other than success. The identification chain still stops at the first failure and logs that code. So the only behavioural change here is the event count.

A test should feed the counting logic pairs of counters and check the result. From 3 to 5 gives 2, from 255 to 1 gives 1, from 254 to 2 gives 3, and from 7 to 7 gives 0. Equivalent cases should be run against the coin acceptor's counting. A build check should confirm that no reference to `NO_ERROR` or the old serial-port enum names is left.